Code that needs the archiver's main tree host reaches it through cryptic static members such as `ibagn.akr.ibada()`, `ibagn.ibaar.ibal()` and `ibagn.akr.ibaa`. This makes callers hard to read and hard to change. Each caller should state plainly what it asks for: a diagnose provider, a tree refresh, tree images, unit of length, or rights.

Today the diagnose-provider controls (ibaha, ibahb, ibahc, ibagk and others) call `ibagn.akr.ibada()` to get an `IArchiverDiagnoseProvider`. Some callers use `ibagn.ibaar.ibada()` for the same job. Both routes go through static members of `ibagn` whose names say nothing, and `ibaa` is used both for the image list and for the unit-of-length string. I am giving `ibagn` one `Instance` accessor with descriptive members: `CreateDiagnoseProvider`, `RefreshTree`, `TreeImages`, `UnitOfLength`, `RightsProvider`, `ShowPerformanceNode`. Static helpers such as `ibap` and `ibao` become `GetStoreTypeName` and `GetStoreTypeImage`. I am renaming rather than adding wrappers beside the old names, because leaving two spellings would keep the confusion alive.

In this file there are two call sites: the lazy fetch on the first matching load, and the refresh path. The null check after fetching stays as it is, and so does the once-only guard around the handler. Whether `akr` and `ibaar` referred to the same object still needs a look before I merge them. Every other user in the project has to move to the new names, or it will not compile. Tests should confirm that the diagnose views still load, that they still return early when there is no provider, and that the tree refreshes after changes to the active, locked or name fields.